In the inventory `Consume` method, the local holding the id sent with `ConsumeInventoryItem` is named `fdId`. That name says nothing about what it holds. I want it renamed to describe its role as the consume target, with no change in behaviour, so readers can follow the flow.

`Consume` starts `fdId` as an empty string. If `selectionBuilding` is active and enabled, it fills it from the selected item's `nextID`. Otherwise, if `selectionAvatarItem` is active and enabled, it uses the selected item's `id`. It then passes the value to `ConsumeInventoryItem` together with the action button and `_item`. The comment above the branch already calls this value the target id, and `fdId` is an unclear abbreviation that matches neither picker. So `targetId` is the obvious name and lines up with that comment. Other files need the same cleanup for their misleading locals, such as `showSomething`, `npcLogo`, `rishText` and `killerHookTriggered`.

This is a pure rename inside the method. The branch order, the empty-string fallback when neither picker is active, and the argument position in the `ConsumeInventoryItem` call all stay the same. No test needs to change. A check that consuming with each picker, and with neither, still sends the same id would be enough to confirm it.